Avatar images loaded from a web URL or a base64 data string can fail once they are drawn or resized later, often with a generic GDI+ error. The image must stay usable for as long as the model holds it. When a picture gets scaled to 32×32, the unscaled original should be released rather than left alive.

Today the web path calls Image.FromStream directly on the response stream inside a using block for the WebResponse. The base64 path wraps its MemoryStream in a using block. Either way, the stream behind the Image is closed as soon as loading returns. GDI+ needs that stream open for the whole life of the Image, so later drawing or resizing can fail. My fix copies the response into a MemoryStream, rewinds it, and decodes from that. In the base64 path I drop the using so the MemoryStream lives as long as the Image. The Image now holds the only reference to an in-memory buffer, so not disposing the stream costs nothing real. Keeping the network stream open instead would be worse.

When resizeIfNeeded produces a scaled copy, I dispose the original. I still need to check that resizeIfNeeded always returns a new Image and never the same instance, or that dispose would break the result. The resize condition uses && here, while the other model uses ||, which deserves a separate look. The other model gets the same stream fix. A test should load a base64 image and a fetched one, then draw or save them after loading to confirm no GDI+ error.